When the world map's flower box fills up, the idle worker should walk over to it, collect the flower, bring it back and put it into storage. Today the full box just sits there and storage stays unchanged. This matters because production should reach storage without the player's help.

The flower box is object 2 on the world map. Per the test comment, it fills in four steps of 90 seconds each. Once it reaches max stack, nothing moves the item anywhere, so the worker, WorldMapNPC[0], stays put and StorageManager keeps all its empty slots. What I want is this: when a source object is full and the worker is idle, the worker walks to the object, takes one flower, walks back and deposits it. The box then reports IsMaxStack as false, and storage has one more occupied slot holding an item with count 1. The movement and the deposit should probably hook into the worker's existing state machine rather than being a direct transfer. That way the walk stays visible and GetNPCState goes back to Idle at the end.

The test should boot the map, record 14 empty slots, and wait 400 seconds, which covers four fills plus the round trip. Then it checks that the worker is Idle, the box is no longer at max stack, 13 slots are empty, and the stored item shows count 1. It should finish with AssertClean so that no errors are logged.